The parameter collection for the SQLite client carries needless noise. Its methods are full of temporary locals that are used only once and of explicit casts to object before reference comparisons. This makes simple methods longer than they need to be and harder to scan. The same tidy-up is planned for the other SQLite and TCP service sources. I want the collection simplified with no change in behaviour: parameters must be added, inserted, found, removed and replaced exactly as they are today.

Right now `Add` and `Insert` check `value is SQLiteClientParameter`, cast it into a local `p`, and pass `p` straight to `_params`. `SetParameter` does the same with an extra blank line. `Contains`, `IndexOf` and `Remove` walk `_params` and compare each element to the incoming object with `(object)t == value`. None of these locals is used again. The cast to object only spells out what the compiler already does.

I can inline the casts directly into the `_params.Add`, `_params.Insert` and indexer assignment calls. I can also drop the `(object)` in the comparisons. When a class-typed value is compared with an `object` using `==`, C# already does a reference comparison. That holds as long as `SQLiteClientParameter` has no user-defined `==` taking an object on one side, and I should check that before relying on it. I don't want `Equals` or any value comparison here. Two distinct parameters with the same name and value must stay distinct, so the reference semantics have to stay. The else branches that build a new parameter keep their `p` local, because it is used after construction. The sibling parameter collection in the other SQLite namespace gets the identical edit.

A test should pin down three things. First, `Contains`, `IndexOf` and `Remove` match only the same instance and not an equal-looking copy. Second, `Remove` still removes just the first match and returns. Third, `SetParameter` with a `DbParameter` of another type still throws an invalid-cast error, as the direct cast did before.